Two private helpers in the bow-tie report code have names that do not match what they do. One is called "implant control entities". It actually walks the barriers under threats, consequences and nested escalation factors, and it collects the barriers that fail acceptance criteria. The escalation-factor helper uses "not meeting criteria" wording instead of the "failing acceptance criteria" wording its report uses. Anyone reading or extending the reports has to work out each helper's purpose from its body. The two helpers should be named consistently and describe their behaviour, with no change to report output.

Right now the barrier acceptance report loops over each hazard's Threats and Consequences and hands each one to ImplantControlEntities. That helper casts every child of the given GraphableEntity to a BowTieControl, checks it, and recurses into the EscalationFactor children of each control. "Implant control entities" says nothing about filtering barriers on acceptance criteria, and the summary comment only explains which entity types it serves. Its sibling, AddEscalationFactorsNotMeetingCriteria, does the same walk for escalation factors. It keeps descending even when a factor passes, so a failing nested factor is still found. The two names use different vocabulary for the same concept, and that mismatch is part of the problem.

I'm renaming the first to AddBarriersFailingAcceptanceCriteria and the second to AddEscalationFactorsFailingAcceptanceCriteria. That gives them a shared "Add…FailingAcceptanceCriteria" pattern that says what gets added and why. I'm not merging them into one parameterised walker, even though their traversal is nearly identical. They test different things, and folding them together would widen a pure rename into a behaviour risk. Both are private, so every caller is a call site I'm touching here: the two loops over threats and consequences, and the recursive self-call inside each helper. The recursive calls matter most. If either were missed, the build would fail, and that is the right outcome, not a silent change.

Nothing else should need to change. Since the methods are private, only reflection-based access elsewhere in the project could reference the old names, and that still needs a quick search to rule out. The doc comments can stay as written because they describe traversal rather than naming the method. Existing tests on these report outputs should pass unchanged. The things worth pinning down are that a failing barrier under a nested escalation factor is still reported, and that a failing escalation factor beneath a passing one still appears.